The shared declarations file for constants, table and column names and line/consumption types has drifted from the code that uses it. It still declares the best-sellers list types, the cancelled/new-client values, the client tag and code separators, the consumption/income markers and a standard background colour. These are either no longer referenced or are now provided elsewhere, which risks ambiguous-name build errors and misleads readers about what is in use. The file should declare only what the project still needs, and the solution must keep building cleanly.

This file declares names whose values are not kept in this repository. Each one is set to the empty value of its type, and enums are numbered in the order they appear. Several entries look dead or redundant. ProductosSqlSvr, with its TipoDato enum (CLIENTES, PACKS, PRODUCTOS, SERVICIOS), describes the best-sellers panel. Valores holds Cancelado and NuevoCliente. In ConstantesPantallas there are gSeparadorTagCliente, codigoSeparador, Consumo, Ingreso and ColorFondoEstandar. My working assumption is that these names are now declared in another file or no longer referenced. If a second declaration exists, a VB build reports an ambiguous name, which is the practical problem I need to clear.

I prefer deleting these declarations to renaming them or moving them into a namespace. A second copy of a constant with an empty placeholder value only invites callers to pick up the wrong one. Before deleting, I have to search the solution for each identifier, both qualified and unqualified, because module members such as Consumo are visible without a prefix. Consumo and Ingreso are short, common words, so they are likely to collide with locals or enum members. One loose end stays in this file: the summary on gTagCliente still says the tag parts are separated by gSeparadorTagCliente. That name must still resolve somewhere, or the comment becomes stale and needs a look.

Everything else stays as it is, including MensajesVarios, TipoItem, BotonOpcionesVentaTipo, gTagCliente and the remaining ConstantesPantallas constants. There is little behaviour to test, so the real check is that the whole solution compiles with no unresolved or ambiguous names. Any screens that use the separators or the Consumo/Ingreso markers should still resolve them to one definition.